The loop that lays out grid title labels uses terse, misspelled local names, `collCont` and `collSpan`, for the next free column and the columns each title takes. This makes the layout code harder to read. It should use clear names, with layout behaviour unchanged.

The loop walks `titles` with an index `i` and keeps a running column counter. For each title it reads a span from `position[i]`, or uses 1 when `position` is null. It adds a label spanning from the counter to the counter plus the span, in row 0 to 1, and then advances the counter by the span. The logic is correct. The only problem is readability: "coll" reads like a typo for "col" or "collection", and "Cont" is an unclear abbreviation for counter. I rename the variables to `column` and `columnSpan` and update the explanatory comment to match, so the comment and the code use the same words.

I leave `i` and the surrounding Spanish comment alone, because changing more would widen what is meant to be a pure rename. Behaviour must stay identical. That includes the existing assumption that `position` has at least as many entries as `titles`. A layout test, if one exists, should still see spans {2,1} placed at columns 0–1 and 2.